The test helpers cannot yet support end-to-end certificate lifecycle tests. Each test needs its own local services host on a port that nothing else holds, so tests running side by side do not clash. Provider certificates dated well into the past also need to be issuable from the test root authority, whose validity currently starts only two days back.

The self-signed test root is created with a notBefore of two days ago. CertificateRequest.Create with an issuer probably rejects a child whose notBefore is earlier than the issuer's, so CreateProvider cannot make certificates backdated further than that. Lifecycle cases likely need older or nearly expired certificates. Rather than clamping every caller's dates, I move the root's start to 60 days back and leave its two-year end as it is. Callers still must stay inside that range; anything dated more than 60 days ago would still fail.

The new lifecycle tests start a ServicesHost over HTTP for each test. A fixed port would collide when xunit runs test classes in parallel, or with whatever else runs on the machine. So I add a FreePort helper. It binds a TcpListener on loopback to port 0, reads the port it was given, and stops the listener. There is a small window in which another process could take the port before the host binds it; that is acceptable for tests. A test should confirm that registration and renewal work against a host started on such a port.